The portal's printer models cannot hold several things the cloud already returns. A claimed printer's smart-security support, its security assessment result and its awareness pages are dropped on deserialization. The same happens to a printer's input trays and their plex and default media, and to the default color and copies. Cloud storage file links and the render/print job responses, with their status, outputs and errors, have nowhere to land either. Features that upload a file, submit a job, poll it and read printer defaults need these fields to be typed and kept, not silently lost.

Today the claimed printer model ends at Device_status and Pls. The capabilities model ends at copies_supported and document_format_supported, and PrintDefaultSettings carries only print_quality_default. Any other JSON the service sends, such as tray lists or the security flags, falls away when deserialized. The wrapper class in the HP Connected device code copies properties one by one from a printer, so fields the model lacks never reach callers. The cloud print flow probably needs more than this. It has to upload a file to storage, submit a render or print job, poll until the job is done or aborted, and then follow output links. None of these answers has a type yet.

I am extending the existing models rather than reading raw JSON at each call site. These classes already mirror the wire names directly: snake_case such as copies_supported, and the camel-case supportsSmartSecurity. I keep those names so the serializer maps them without attributes. The tray data is nested. An input_bins object holds a list of input_bin, each with plex_supported.plex, plus an input_bin_default with its name, plex default and default media combination. I model that nesting as it comes instead of flattening it, and I reuse the same InputBins type under both capabilities and defaults. For the job answers, one SubmittedJob wrapping a job serves both submit and poll. The job carries id, status (such as "DONE" or "ABORTED"), links, outputs with their mime type and links, and errors with a code. I reuse the existing link shape (rel, href) for storage and jobs.

Any of these fields may be missing from older printers or partial answers. So the new scalars are nullable (bool?, int?) or reference types, and callers must treat null as "unknown", not false or zero. Lists may be null, not just empty. The wrapper's copy constructor has to assign supportsSmartSecurity, deviceSecurityAssessmentResult and Awareness too, or they vanish again.

The cloud calls also need a token retry after the service refuses one, and the auth requirement enum grows for that. That belongs to the auth side, not these models. Tests should deserialize a sample printer and capabilities payload and check that trays, plex lists, default media and the security fields survive. They should also check that the wrapper carries the three new fields, and that a job answer yields its status, output links and error codes.